In the Game script, the handler for the end of a drag never runs when a drag actually finishes. Instead it fires at the moment a drag starts, right alongside the start handler. Whatever should happen when a drag ends therefore happens at the wrong time. The handler should run once, when the finger or mouse is released.

In the subscription method of Game, OnDraggingEnd is attached to Gesture.onDraggingStartE instead of onDraggingEndE. The matching unsubscribe has the same slip. So every drag start calls both OnDraggingStart and OnDraggingEnd, and the real end event has no listener from Game. The fix is to point both the add and the remove at onDraggingEndE. Fixing only the subscribe would leave the remove taking nothing off the end event, and it would try to detach a delegate from the start event that was never attached there. The two have to stay symmetric.

A test has to pin down that the end handler fires after the drag movement and not at its start. The GameScene drag helper currently sends Dragging steps but probably never raises the end of the drag. It should finish with a DraggingEnd at the final position, so that tests driving drags through it exercise OnDraggingEnd at the right moment. Tests that relied on the old start-time behaviour are worth a look.